Two comments in the application startup class point readers to "line 59" and "line 94" in OnStartup. Any edit to the file shifts those numbers, so the comments are already misleading or soon will be. They should describe the relevant steps without relying on line positions.

The doc comment on the static Services property says it is valid only "after line 59 in OnStartup has built the provider." The comment above setting ShutdownMode to OnExplicitShutdown says explicit shutdown keeps the process alive "until line 94 switches the mode." Both comments are about order within OnStartup: the provider gets built, the dialogs run, and then the mode gets switched. The numbers add nothing that is not already in the code. They break as soon as someone inserts a line, and they make the comments hard to trust.

I am rewording both comments to name the step itself: "after OnStartup has built the provider," and "until the mode is switched below." This matches the plain cleanup in the other files, where unclear locals are renamed and tuple items are replaced with named fields. I could give each step a marker or a named method and point the comments at that, but it is not worth restructuring OnStartup for this. Behavior does not change, so no test is needed. The only check is that the build still passes.